The emergency sound event editor is out of step with the rest of the program. Its language switch still uses the old language names, which other forms have already dropped. Its preview button plays at the sound-effects volume instead of the emergency sound volume set in Options. The preview should play at the emergency volume, and the form should follow the same language names as the other forms.

Today the language Select Case in this form matches InterfaceLanguage against eLanguages.English, Arabic and Hebrew. Other forms such as frmEqual now match against cLanguage.Hebrew, Arabic and English, so I switch this form to cLanguage as well. That keeps it consistent, and it probably has to compile against whatever the language names have become elsewhere. The RightToLeft and font branches for each language stay exactly as they are.

The preview reads its volume from dvAudioSourcesEnable(AudioSourceTypes.SoundsEffects). That is the wrong row. The Options grid writes the emergency volume into the AudioState_EmergencySound row, and the new settings test saves and reloads that row. So I index by AudioState_EmergencySound. I keep the CByte(Val(...)) conversion as it is. A value above 255 still overflows, and the existing Catch still reports it.

A test should set the emergency row's Volume, save and reload the audio sources, and confirm the value read through AudioState_EmergencySound comes back unchanged. The new test does this with 35. I should also look for other places that still use AudioSourceTypes or eLanguages.